CenterPosition1 breaks on any mask texture that is wider than it is tall: building the pixel rows throws before any sampling happens. Even on textures it can read, an opaque sample near the edge of the grid can make the growing ring step outside the pixel data. Its return value is also off. It is not in pixels, and it measures the vertical offset from half the width instead of half the height, so it disagrees with where the flag is actually placed. Wide textures should work, edge samples should be handled, and the returned offset should equal the flag's position.

Today each row is built from a template list that is tex.height long, and then tex.width source colours are copied into it with Array.Copy. When the width is greater than the height, the copy overruns the destination and throws. Only tex.height rows end up in pixline. The sampling, however, indexes pixline by y times perStepLength on a square grid of step by step samples, so the rows need to cover the width in pixels as well. I will make the template width long, so each row holds exactly its own pixels. For a texture wider than tall, I will pad pixline with extra rows, from tex.height up to tex.width, filled with default colours. Those colours have zero alpha, so they count as transparent and can never extend a ring. Padding is simpler than making the grid rectangular, because everything downstream already assumes a square.

The ring loop is the other crash. It keeps growing while all eight ring points are opaque. Nothing stops it when those points move past the edge of the grid, for example when an opaque sample sits in a corner. I will end the ring as soon as i or j is smaller than loop, or i plus loop reaches step, or j plus loop reaches step. These checks come before any pixline lookups. Because the condition short-circuits, the out-of-range reads are never evaluated. An edge sample then gets its last in-bounds size rather than an exception, and I will update the comment to mention that the ring can also stop at the grid edge.

The flag placement scales max by perStepLength, but it subtracts tex.width / 2 on the y axis as well. The return value does not scale at all and also uses the width for y. I will scale both by perStepLength and take x from half the width and y from half the height, so the returned value matches anchoredPosition exactly.

A test should use a wide texture, such as 16 by 8 with step 8. It should include a lone opaque pixel at (0,0) to exercise the edge stop, plus a larger opaque block. It should assert the expected pixel offset, and assert that the flag's anchoredPosition equals the returned vector.